In enableButton, the local names speScale and p say nothing about what they hold. The comment on the recursive branch also reads garbled ("including inactive-safe lookups only for active children"). The helper should read plainly and describe its recursive behaviour accurately, and its behaviour must not change.

The helper looks up a UIButtonScale and a UIPlaySound on the object and sets their enabled flag to ena. The variable names speScale and p are unclear, and p in particular hides the fact that it is the click sound. I'll rename them buttonScale and clickSound. This touches only local names, so callers and behaviour stay the same. The comment above the recursive branch contradicts itself: it says "every sprite and label" and then hedges about inactive children. The branch calls GetComponentsInChildren<UISprite>() with no includeInactive argument, so only active ones are found. I'll rewrite the comment to say it tints every active sprite and label below obj.

The same kind of cleanup is probably worth doing in other spots, such as the loop variable rt in the enemy-scanning code and the misnamed bestTime parameter in reportHighCombo. Since nothing functional changes, existing behaviour is the thing to check: toggling a button still enables and disables its scale and sound components.